The "new account" and site links on the login form do nothing, or throw, on the current runtime and on Linux desktops: the raw URL is handed straight to process start. They should open the user's normal browser, the same way the tray's web-page entries do, on every platform.

Both link handlers on LoginForm, newAccountLinkLabel and renvaTiaLinkLabel, call System.Diagnostics.Process.Start with a URL from resources (FANewAccountURL, FAURLBase) and rely on the shell to resolve it. On newer .NET, shell execution is probably off by default, so a URL is treated as a program name and the call fails. On Linux there is no Windows shell association at all, so the desktop's opener, such as xdg-open, has to be used. The same pattern sits in FAStartupWizard and in the OperationHandlerForm page helpers, so those move together.

Rather than setting UseShellExecute at each call site, I pass the URL as a one-element array to FAGlobalStore.OpenLocalFiles. That keeps one place that knows how each platform opens a document or URL. I still need to check how it behaves with an empty string, because these handlers have no empty-resource guard, unlike the OperationHandlerForm helpers. A test should put a stub xdg-open first on PATH, click the link and assert that the stub receives exactly the resource URL. The tray test takes the same approach for HomeWebsiteURL.